The Game20 table screen subscribes to and unsubscribes from global events using bare numbers, 9 for game sub-messages and 14 for room revert or reconnect snapshots. A reader has to lean on a nearby comment to know what those numbers mean, and nothing ties them to the shared event definitions. We want these calls to refer to events by their defined names, as other game screens should too, so the wiring is readable and stays correct if the numbering changes.

Right now the screen's start-up code clears the lobby message queue and then subscribes to event 9 with HandleGameMessageEvent and to event 14 with HandleRoomRevertEvent. The teardown path unsubscribes both through GetInstanceWithoutCreate. Only a comment explains the two magic numbers. If the shared event definitions ever renumber, or someone edits one call site and not the other, the subscribe and unsubscribe could drift apart. That would leave a dangling handler or a missed message, and it would fail quietly.

The fix is to use the named constants in GlobalEventDef. I want EVENT_CMD_GAME_MSG for the game message event and EVENT_CMD_ROOM_ENTER for the revert or snapshot event. Both subscribe and unsubscribe should use the same names, so the pairing is obvious. I am not adding a local constant or a wrapper here, because the shared definition class is the one source of truth the other screens can use too. I still need to confirm that these constants hold 9 and 14 and that SubscribeEvent accepts them without a cast. If they are enum members rather than ints, the signature matters.

The same pattern appears in the Game17 screen and in the Game18 room list, which uses 38 and 26. Those files should get the same treatment so the codebase is consistent. Behaviour must not change: the handlers, the delegate-equality unsubscribe and the null check on the notifier stay as they are. A test should pin down that entering the screen registers handlers on the same event ids as before. It should also check that leaving the screen removes them, so a later game message or room-enter event no longer reaches the screen.